ReplaceField's boolean parameter is named notAllowed. The name says nothing about when a caller should pass true, which is when the output is headed for HTML and certain unicode characters have to be replaced. Every caller must also supply p0, even though most only ever want the default page handling. The signature should say what the flag means and let callers leave out p0.

Right now ReplaceField(val, rt, ra, pages, notAllowed, p0, index = -1) runs SbcHelper.ReplaceNotAllowed on the field text when notAllowed is true. It does this in several places: after TrimField for the bc_processed token, and on the joined text from br.GetText(index). The name describes what the helper removes, not when a caller should ask for it. That purpose is replacing characters for HTML output, so I'm renaming the parameter to html and fixing the XML doc param name to match. The behaviour stays the same: each place that tested notAllowed now tests html. I'm also giving p0 a default of 1, so callers that don't update a split field from the Single option dialog can drop the argument. index keeps its default of -1.

Because the parameter is positional and keeps its position, existing callers still compile. Any call that used the named argument notAllowed: will break, though, so I need to search the project for that and update it. Callers that pass p0 explicitly are unaffected. I should check that 1 is the right neutral default, since I'm inferring that and haven't confirmed it. A test should confirm three things: html true still replaces the characters in both the plain and bc_processed tokens, html false leaves them alone, and leaving out p0 gives the same result as passing 1.